The renewal-wizard form type identifiers still use the old IXVINOR prefix. The add-on is moving its form types and user fields to the MG2S prefix, and the renewal forms need the same. Until they change, the wizard's form-type checks no longer line up with the renamed forms.

The TypeREN structure in frmAssistantRenouvellement holds four form-type constants for the LLD, LCD, Entretien and DEAL renewals, each built on the IXVINOR_FAssREN stem. Other parts of the module don't use these constants. They compare TypeEx against the same strings written out literally in Select Case branches and If tests: mandatory-field selection, template SQL, the status 'A' filter for REND, quote generation, and hiding columns for RENE. The prefix is also hard-coded in user field names such as U_IXVINOR_AgenceInt and U_IXVINOR_TermEchu. TypeMES in frmAssistantMiseEnService has the same pattern.

Changing only the constants would leave every literal comparison on the old prefix, so each string and field name has to be renamed to MG2S together. Any literal that gets missed falls into the wrong branch, silently except in the template query, where the Case Else query makes the fill loop throw. Routing every comparison through the constants would be cleaner, but the goal here is a straight rename. I still need to check that the form definitions, the registration code and the database user fields use the new names. A test should open each of the four renewal forms and confirm that its branch is taken: the REND status filter, the RENE hidden columns, and the template query per type.